The product search page in the admin area has small readability problems. Its code-behind calls ToString on a value that is already a string before trimming it. The paging helper declares a DataSet as null, assigns it a line later, leaves a stray double semicolon after that assignment, and gives it the misleading name sqlDataSourceView, which suggests a view rather than a DataSet. The same cleanup is happening across the other product admin pages. This page should read cleanly and behave exactly as it does now: the same state updates, the same search results and the same pager counts.

In the state-change click handler, the product ID comes from the LinkButton's CommandArgument. The code calls ToString on it, then Trim, then Convert.ToInt32. CommandArgument is already a string, so the ToString call adds nothing. Dropping it keeps the parse the same. If the argument were ever null, Trim would fail where ToString failed before, so I don't expect that edge case to behave any differently. The value then goes to op.updateProductState along with the session values, exactly as before.

In pds(), the DataSet is declared null and only assigned after pds.DataSource is set. It is used twice: for aspPageFLCss with the row count of the tb_products table, and for the check that is more than 13 rows. I'll declare and assign it in one statement, rename it to ds, and remove the extra semicolon. The table name, page size of 13, CurrentPageIndex offset and RecordCount branches stay as they are. SearchProduct is still called twice, once for the DataSource view and once for ds. Feeding the DataSource from ds would save a round trip, but it would also change which table is bound: Tables[0] versus Tables["tb_products"]. That deserves its own look and is not part of a rename.

The sibling pages get the same kind of tidying, such as single-statement declarations for res and ds and the same CommandArgument change. No callers change on this page, because only local names are touched here. A test, or a manual check, should confirm that toggling a product's state still updates the right pID. It should also confirm that searches with more than 13 rows and with 13 or fewer give the same AspNetPager1.RecordCount as they do today.